Several per-player tables and two entry points on the shared player class have opaque hash-like names, so it is hard to tell what they hold or do. This covers the dead-slot flags, the noise values and their guarded copy, the drift origin coordinates, the per-slot character components, the PvP attack check and the spawn request. Anyone reading slot setup, drift checks or spawning has to trace every use to work out what a field means. I want these members given names that say what they are. Gameplay must not change and every caller must keep compiling.

The shared player class keeps a set of static 99-slot tables that are marked NonSerialized, and their names give no hint of their purpose. I can work out each one only from how it is used. During slot setup one bool array is cleared to false and one float array is zeroed. A second float array is set from a boxed wrapper of 0f. Two float arrays are read through the stored-value decoder, and body.position.x is compared against the decoded value plus a range, so they hold the X and Z origin a player may not drift far from. An array of component references is filled from clone.GetComponent when a slot's object is created. The method that decides whether a target can be attacked in PvP already has a doc comment, but its name still says nothing. The same goes for the pair of spawn overloads.

The reason is plain readability. The doc comments and inline notes carry all the meaning, and the identifiers carry none. At every call site, such as slot setup, the drift debug log and the bounds check, the reader has to jump back to the declaration. I'm giving each member a descriptive name. The dead flags, noise, guarded noise, drift origins and slot characters become names that match their role. The attack check is named after its question, and both spawn overloads share a request-spawn name.

I could leave the fields in place and add descriptive properties that forward to them. That would keep two names for the same storage and double what a reader has to keep in mind. Since the class is partial and spread over several files, a single rename of the declaration and every reference is cleaner. The other files have the same need: the stored-value encode and decode helpers on the companion class get readable names in the same pass, because the drift check and the weapon code call them constantly.

The spawn overloads need care. The short form calls the full form with empty strings, zeros and null as defaults, and then writes -31 to a side field. Both must keep one shared name so that call still resolves to the ten-argument overload and not to itself. If I renamed only one of them, the build would break. The fields are static and NonSerialized, so Unity serialization should not depend on their names. Still, I need to search for anything that reaches members by string, such as SendMessage, reflection or hash lookups, before I trust the compiler alone. The 99-slot bounds and the exception when playerNum falls outside 0 to 98 stay as they are. Nothing about indexing changes.

Beyond this file, every reference in the other parts of the partial class and in other classes has to follow. That includes the slot setup that resets the flags and noise, the place that stores the character component, and the drift log and bounds check. It also includes the weapon code that decodes and re-encodes shot time and decodes critical chance. Any further files that touch these members need the same sweep, and I'll rely on a full build to catch any I miss.

A test should fix behaviour, not names. After slot setup, the dead flag for the slot should be false and its noise zero. The PvP check should return the same result for a given target flag and attacker pvpStatus no matter what attacker number is passed. The short spawn request should still forward empty and zero defaults to the full overload and leave the side field at -31. The drift bounds check should still compare against the decoded origin plus range.